When the hero fires, no bullet tracer appears. Every gun's tracer looks for a shared tracer object by name, and the first scene does not build one. The first scene should provide that shared tracer, with its scroll and fade curves set, so shots draw visible tracers in every level.

The first scene already builds a shared particles holder. It puts the explosion ember emitter under it, and those objects outlive the level loads. According to the comment I'm about to write, BulletTracer finds its shared tracer by name. Without an object named "SharedBulletTracer", the gameplay test's check that the tracer's vector line is active after a shot can't pass. So I'll put the tracer under sharedParticles with the existing Child helper, the same parent the ember emitter is given. That way it's made once, persists across levels, and every gun uses the same one.

A freshly added SharedBulletTracer probably has empty curves, which would leave the line frozen or invisible. I'll give scrollCurve a linear 0→1 ramp and fadeCurve a linear 1→0 ramp. The name has to match exactly because the lookup is by name. The test shoots an enemy in level 4 and then asserts that the "Vector SharedBulletTracerVectorLine" child is active.